Wherever the request payloads get a single coordinate, transportation type, range or geometry, the code builds a throwaway one-item List, turns it into an array and takes element zero. This is noisy and hard to read, and it hides that each field holds exactly one object. It should assign the object directly. The serialized requests must come out the same.

In this file, each `Locations` entry added to `rootclass.locations` gets its `coords` from a one-element `List<latLong>`, converted with `ToArray()`, then indexed at `[0]`. That happens in both branches of the two-point handling and in the loop over `mapPointList`. The property takes one `latLong`, so the list and array are pure overhead. The result is the same `latLong` with `lat` and `lng` set, and constructing it inline gives an identical object. I'll keep the surrounding logic as is, including `arrivalLocation` handling and the `locationTpe[i]` ids, so only how the value is constructed differs.

The same idiom shows up elsewhere. It is used for departure and arrival searches (`coords`, `transportation`, `range`) and for the feature `geometry` built from a `List<geometry>`. I'll clean those up the same way so the style is consistent. There is no behaviour change and no edge case beyond the one-item list always having an element. A test should pin down that the `JsonConvert.SerializeObject(rootclass)` output for a known set of points is unchanged.